When I step through a script in the debugger, a task inside a loop pauses only on the first pass; on later passes it runs without pausing. Stepping should stop on that task every pass. A task that fails should still pause once for its error, not twice.

After a task runs, the stepping pause is skipped whenever context.CurrentTask is this task. The check was meant to stop a task that has just paused on its exception from pausing again. But CurrentTask probably still points at this task after any earlier pause on it, including a plain step pause on the previous loop pass. So on the next pass the reference check matches, and the StepInto branch never runs. Current-task state lives across passes and cannot tell "paused just now on an error" from "paused here last time".

I'll use a local flag. It is cleared on entry and set only right after context.Pause(this, scope, ex) returns in the catch. This scopes the suppression to the current pass. If Pause itself throws, the flag is never set, but the step branch isn't reached anyway. A test should loop over a single task with StepInto and expect one pause per pass. It should also check that a throwing task pauses once per pass, on its exception only.